The database import code fills in a placeholder input-configuration value for records from formats older than VERS_INPUT_CONFIG. It still names an enum member from the old DeviceEnums.InputConfigs naming. The DeviceEnums names are being brought into line across the project. The import should use the current member name, so it compiles and keeps giving old records a "no config" value.

In clsImportDB there are two places that fall back to DeviceEnums.InputConfigs.NA when the old database version is below the version where the field appeared. One is BOXES.InputConfig, which is set when OldDBVersion is below VERS_INPUT_CONFIG. The other is ToolFlag, set in the branch that closes just before the serial-fields check. A comment says ToolFlag reuses the same NA value on purpose. The other edits rename enum members across DeviceEnums and VCSDeviceInfo, and frmInputs now uses InputConfigs.Unknown where it used InputConfigs.Null for the 255 "null config" entry. So NA is probably no longer a member, and I point both fallbacks at Unknown.

The two spots must stay the same, because the comment ties them together. I should also update that comment's "NA" wording. I still need to check that Unknown has the numeric value the old NA had, since that value is what gets written into imported rows. A test should import an old-format database and check that InputConfig and ToolFlag both hold that value.